Two mini-games misbehave. In the walker game, a level with fewer obstacles than passing places breaks when the track is set up. It should place the obstacles it has and leave the other places free, since designers need to tune difficulty by giving fewer obstacles. In the crawl game, the help slide shown on the first run should not leave the crawl part-way through. After the player taps it away, the crawl should start from the beginning so they see the whole thing.

In WalkerAction the spawning loop runs ii from 0 to passingTransforms.Count and indexes passingObstacles[ii] for each place. When a level lists fewer obstacles than places, that index goes past the end of the array and setup stops partway. The smallest fix is to bound the loop by Mathf.Min(passingTransforms.Count, passingObstacles.Length), so only the first places get obstacles. I could pad the obstacle list or cycle through it, but either one would invent obstacles the designer never asked for. With a shorter list, the later places simply stay empty. Probably coins or other per-place items still fill those places, and the test should show whether that holds.

For the crawl, the help slide appears when the pad is used on the first run. While it is up, crawl.terminateSlides is true. Tapping anywhere goes through the NextSlide input to dismiss it. The risk is that the crawl animation keeps running behind the slide, or resumes where it stopped. The code that pauses or restarts it lives outside this test file and still needs a look. What I want to pin down is the outcome: after dismissal, terminateSlides is false and anim["crawl"].normalizedTime is near zero.

I'll add tests to the crawl and walker fixtures. The crawl test needs a slide setup helper that builds a slides camera with a plane, a Reference and a MeshRenderer. It also needs a "next" child carrying NextSlide and TouchGesture, registered as the slides' only input and disabled at the start. The test then uses the pad, waits, asserts the slide is up, taps the screen centre, waits, and checks the two conditions above. The walker test sets walk.obstacleNumbers to a single entry and starts the slot action. It asserts there is exactly one draggable obstacle and counts the coins.